An instance that the create flow leaves with status 11 does not show up in two places. Its maker does not see it among their own instances on the Home page, and the web render list has no link to it. So a user who has just made an instance cannot find it or open it in the web renderer from the usual pages. Both lists should include these instances.

The Home list of a user's own instances keeps only log rows where the UserId matches the login and Status is "6", "7" or "9". The web render list keeps rows with Status "6" or "7". The instance the end-to-end test creates for 31-Mar-2024 is logged with status 11, so both lists drop it. The test still gets through today only because it calls WebRender/Render directly with the instance path and id1=1001, and never checks that any page links there. I am widening both status filters to take "11" too, and updating the summary comment on the web render listing to match. I am not dropping the status check altogether, because the other statuses probably mean states these lists should not offer.

In the test I create the instance as a separate "maker" login rather than the admin client, since the Home list filters on UserId. Right after creating it I assert that Home/Index for that maker holds a row with status 11 next to the user name. Then, as the existing client, I assert that WebRender/Index contains an href to "/WebRender/Render/<instance>?id1=1001" before following it. The existing redirect checks on that request stay in place. I should check that the maker account exists in the test setup with that password, and that the source setup done by the admin client still lets the maker create the instance.